The audio playback methods in AudioGroup check their AudioSource argument with a redundant explicit (bool) cast. The same kind of needless cast also appears in other scripts across the project. Unity objects already convert to bool implicitly, so the casts add noise without changing behaviour. The cleanup should make the checks idiomatic and leave behaviour unchanged.

PlayRandom, PlayRandomNoLast, PlaySequence and PlayShuffle each start by testing `(bool)audioSource` before picking a clip index. AudioSource is a UnityEngine.Object, and its implicit bool operator already does this test, including Unity's destroyed-object check. Writing `if (audioSource)` calls the same operator, so the casts are dead weight. I'm removing them as part of a wider pass that strips redundant casts: the `as GameObject` and `(GameObject)` on generic Instantiate calls, and `(float)` casts on ints that are already promoted because they are multiplied, divided or subtracted with a float. I am deliberately not switching to `audioSource != null`. The overloaded equality would likely behave the same here, but the implicit-bool form keeps the intent closest to the existing code.

Nothing else in these methods changes. The empty m_clipList case still makes the index out of range, and the PlayRandomNoLast redraw loop is untouched. Since the change is behaviour-preserving, any test only needs two checks. A null or destroyed AudioSource still skips playback, and a valid one still plays a clip from m_clipList.